The iTween.MoveTo calls that animate the seeds and sprouts in Quiz_0507_Quiz_e108 write every number as a cast, such as (float)0.2 and (float)1. This is noisy and hard to scan. The values should read as plain float literals, and the animation must behave exactly as it does now.

Inside the singleMode branch, the two iTween.MoveTo calls build their hashes with casts on numeric literals. The seed moves to local z 0.2 over 0.5 seconds after a 0.3 second delay. The sprout moves to local z 0.2 over 0.4 seconds after a 1 second delay. Both use linear easing. Each cast already turns the literal into a float before it is boxed into the Hash, so iTween gets floats either way. Writing 0.2f, 0.5f, 0.3f, 0.4f and 1f therefore gives the same boxed float values with less clutter.

I must keep the delay as a float. A bare 1 would box as an int and could change how iTween reads the hash, so I write 1f rather than dropping the suffix. The keys, easetype, islocal and the iter = -1 reset stay the same. Nothing else needs to change. A test only has to confirm that the seeds and sprouts still animate with the same timings in singleMode.